When the sharing toolbar window is positioned before being shown, it is collapsed to zero width and height, so it ends up invisible or wrongly sized. It should be moved to its computed left and top position and keep its current size.

Right now the toolbar window's handle comes from WindowInteropHelper.EnsureHandle, and WinAPI.MoveWindow is called with toolbarLeft and toolbarTop but 0 for both width and height. The comment claims this only positions the window. MoveWindow does not work that way: it sets the size as well, so the toolbar really is resized to nothing before _toolbarWindow.Show() runs. Whether WPF later restores a usable size probably depends on the window's SizeToContent setting, and I should check that rather than rely on it.

My plan is to read the window's current rectangle with Dwm.GetWindowRect on the same handle and pass its Width and Height back to MoveWindow, so only the position changes. I will also rewrite the comment to say that. A simpler idea would be a positioning call that leaves the size alone, such as SetWindowPos with a no-size flag, but that only works if the WinAPI wrapper exposes it, which I still need to look up. Reading the rect keeps to the helpers already used here.

One edge case matters. EnsureHandle creates the handle before the window has ever been shown, so the rect reflects whatever size WPF gave it at creation, and I need to confirm that is the intended toolbar size. A test should check that after Show() the toolbar sits at toolbarLeft and toolbarTop with a non-zero width and height that match its size before the move.